Callers that need a plain non-master column with an absolute label width and a specific existing column header have to spell out every boolean argument to AddColumnHead. That is verbose and easy to get wrong. A short form for this common case is wanted so call sites stay readable.

AddColumnHead already has several overloads. There is one taking labelAbsolute and isMaster that passes null for the header, and one taking isMaster and a columnHeader that forces labelAbsolute to true. The only way to supply a header for a normal, non-master column is to call the full form with true and false spelled out, or the isMaster variant with false. Other code probably wants exactly that combination at several call sites, and bare boolean arguments make those calls hard to read.

I'll add a thin overload taking property, label, labelWidth and the header. It delegates to the full version with labelAbsolute true and isMaster false. Keeping it as pure delegation means no behaviour is duplicated. I need to check that the new signature doesn't make existing calls ambiguous. A null literal as the last argument could match more than one overload, so call sites passing null probably need a look. The callers elsewhere then switch to the new form. A test should confirm it produces the same header as the full overload with true and false.